Several test classes carry their own copies of the same small helpers: walking a control tree, polling until a condition holds, starting a busy process, reading the home directory, and holding modifier keys. These copies drift apart and make new tests harder to write. The test suite should have one shared set of these helpers that every test class uses.

This test file defines a private recursive `All(Control)` that flattens a control tree. That definition is identical to one in another test class. The CPU-time test also starts its busy load inline, using `sh -c "exec yes wr-marker > /dev/null"` with `UseShellExecute = false`. Other classes duplicate the same kinds of code. WatchTests has its own `WaitFor` poll and its own `Menu`, and the other classes reach them through `using static Tests.WatchTests`. The menu tests carry their own modifier-key hack. The fix is to collect these into one static class in the shared helper file and import it with `global using static`. Then no file has to name it.

Here I drop the local `All` so it cannot clash with the shared one, and I replace the inline `Process.Start` with `Yes("wr-marker")`. The shared helper has to build exactly the same command line. The test picks its row by `busy.Id`, and `exec` keeps that pid on `yes` itself, not on a wrapper shell. The test should still find a single row for that pid and see its CPU time grow.